When the frame needs the user's attention, for example when a second instance or an outside request hands work to the running application, its main window stays minimized or behind other windows. The main window should come to the front, restored if minimized, so the user sees it.

This WinApi helper class already has other static window helpers, but nothing brings the WPF main window forward. The callers that need it probably run off the UI thread, so touching Application.Current.MainWindow directly would fail. I add a static BringWindowToFront that marshals onto the application's Dispatcher with Invoke. There it restores a minimized window to Normal, calls Activate, toggles Topmost on and off, then calls Focus. Activate alone often does not raise a window above others, and the Topmost toggle is a common workaround that does not leave the window pinned on top. This avoids P/Invoking SetForegroundWindow for what WPF can already do.

For edge cases, Application.Current can be null outside a WPF host, and MainWindow can be null during startup or shutdown. Both return quietly. A maximized window is left maximized because only the Minimized state is reset. A test should pin down the Normal restore from Minimized and the no-op when there is no application or main window. Callers still need to be wired to use it.